The BOM tree code needs to tell "no rows" apart from "rows found" when it queries into a DataTable. Today the extension methods on IDbContext always return a table, even an empty one. Those callers want null for an empty result so their existing null checks keep working.

The IDbContext extensions in TelriDor.DbConnection pass QueryDataTable through to IORMContextExtensions.QueryDataTable. That returns whatever table the query produces, and an empty one comes back as an empty table. The BOM tree callers probably test the result for null before building nodes. If so, an empty table slips past that check and they walk zero rows, or they need an extra Rows.Count check at every call site. Other files in this set are also being moved to IDbContextFactory and to the reworked BomOperationType names, so these callers are being touched anyway.

I'd rather add an overload than change the existing QueryDataTable. Changing it would alter behaviour for every other caller that relies on always getting a table back. The overload takes the full parameter list plus isEmptyToNull, delegates to the existing method, and returns null when the flag is set and the table is null or has no rows. With the flag off, it returns the table untouched, null included.

Tests should pin down three cases:
- An empty result with the flag on gives null.
- A non-empty result with the flag on gives the same table.
- With the flag off, an empty table comes back as is.

The BOM tree call sites still need a look to switch them over.